The user's and the admin's application list pages repeat much of the same code: the same injected services, the Notes and History dialogs (where closing notes reloads the list), the status-name lookup and cache, the grid column and row-button helpers, and the error notification. Any fix to one page has to be copied to the other, and the copies are already drifting apart. Both pages should share this code while looking and behaving exactly as they do now. That includes their different row-button spacing: the user page uses a left margin and the admin page uses margins all round.

Right now ManageExemptionsUser derives straight from ComponentBase. It injects NavigationManager, NotificationService and ExemptionService itself and keeps its own ViewNotesDialog and ViewExemptionHistoryDialog references. It renders those dialogs at sequences 12 to 16 and wires ReloadExemptionGrid to its private LoadData. It has its own AddColumn, AddRowButton, StatusName, ShowNotes and ShowHistory, and a StatusNames dictionary that LoadData fills inline by calling GetExemptionStatus for any status id it has not seen yet. ManageExemptionsAdmin has nearly the same members. Its status column even inlines the StatusNames lookup instead of calling a helper.

The cause is plain copy-and-paste between two pages. I am pulling the shared parts into an abstract ExemptionListPage that both pages derive from. The base holds the three injected services as protected members. It keeps the dialog references and the status-name cache private and exposes helpers: RenderNotesAndHistoryDialogs, AddColumn, AddRowButton, StatusName, the status loading, the show-notes and show-history actions, and a Notify for exceptions. LoadData becomes abstract there, because the notes dialog's ReloadExemptionGrid callback has to reload whichever page is hosting it.

The code itself suggests a simpler option: pass the button style as a parameter to AddRowButton. Every call site would then have to repeat the string, though, and the style is fixed per page. So I make it an abstract RowButtonStyle property. The user page returns "margin-left:5px" and the admin page returns "margin:5px", which keeps both exactly as they are now. A shared static helper class was another choice. It cannot own injected services, the dialog references or the LoadData callback, so a base component fits better.

On this page, UserManager, AuthenticationStateProvider, the user, UserExemptions and UnreadNotes stay here. LoadData becomes protected override. It calls the base status loader with UserExemptions and then still loops to count unread notes per application. The two catch blocks call Notify(ex). That should produce the same error message the inline NotificationMessage did, with "Oops!", the exception text and 5000 ms, and I need to confirm the base version does. EditExemption, DeleteExemption and AddTemplateColumn stay local. The template column cells probably still call ShowNotes and ShowHistory, which will now come from the base.

Two edge cases need care. The first is sequence numbers. The dialogs move into a region opened at 12 here and at 3 on the admin page. Numbering restarts inside a region, so the admin page's ScheduleMeetingDialog at 8 does not collide, and nothing else here uses 13 to 16 after the call. The second is the reload callback. EventCallback.Factory.Create(this, LoadData) is built in the base, but it dispatches virtually, so each page's override runs. StatusNames is now private in the base, so the admin's status column has to go through StatusName. Its other members that duplicate the base, such as AddColumn and AddRowButton, go away the same way.

Tests should check several things on both pages. Closing the notes dialog re-runs that page's own load, which for the user page includes refreshing the unread counts. Status names still appear and are fetched once per distinct id. Row buttons carry the page-specific Style. A failing load or delete still shows the same error notification.